The cation injection rate and volume are computed from the injection time before that time is set to its 60-minute value. This gives wrong results, or divides by zero when the time is empty. Both values should always reflect the 60-minute injection time that is displayed.

Right now the cation acid-injection block computes d0AA5 by dividing the supply-plus-applied volume by 1000 and then by tb2CAcdijct1Tm1.Value / 60. It then writes the rate and volume from that number. Only after all of that does it set tb2CAcdijct1Tm1 to 60. So the calculation uses whatever value the time field held before, which could be stale, user-entered or zero. A zero there would make the decimal division throw. The screen then shows 60 minutes next to a rate and volume that were not computed from 60.

The fix is to move the SetValue(60) call so it runs before the calculation. That way d0AA5, tb2CAcdijct1Rt1 and tb2CAcdijct1Vlm31 are all derived from the 60 that ends up displayed. I'd rather reorder than hardcode 60 into the formula, because the control stays the single source of the time. The later Vlbv calculation already reads Vlm31, so it picks up the corrected value with no other change. A test should start with the time field at zero or some other value, run this routine, and check that the rate equals (supply + applied) / 1000 and that no exception is thrown. Other resin blocks may have the same ordering problem and still need a look.